The lookup on the findable data container is named `HasFindableData`, but it returns the matching entry (or null), not a bool. That misleads callers and test readers. The enough-found backfill also uses counters named `total` and `visited` that mean something else. Rename them so the code reads correctly.

`HasFindableData(level, name)` walks `findableData` and returns the first entry whose level and name match, or null. `MergeSaveData` uses it to test for null and then adds or merges. The tests dereference `.found` on its result. A "Has" prefix suggests a bool, so I'll rename it to `GetData`, which says it fetches the entry. Its behaviour stays the same, including sharing one entry for two findables with the same name in a scene. I'll update the call in `MergeSaveData` and the three assertions in the merge test. Other callers elsewhere in the project probably exist and still need a search.

In the enough-found backfill, `visited` counts every target for the level and `total` counts the found ones. The comment there even apologises for the names. I'll rename them to `targetCount` and `foundCount` and trim the comment. The zero-target branch and the unlock-amount comparison keep their exact logic. The existing merge test already pins that lookup still finds merged entries.